The building and altar APIs carry stray, inconsistent method names. Callers reach the same behaviour under differing names, for example AssignHeroResidentC and several distinct altar calls when a boss starts. The names should be consistent so the TownMng partials read the same and stay maintainable.

In this TownMng partial, StartBossMode4 tells the altar about the boss transition through DisableAltarColliderForSeconds("进入 BOSS 界面"). The other StartBossMode variants each use a different altar method for the same moment: OnTrySetText, ShowMessage and SetTipBoard. The hero-residency helpers end by calling decorateController.AssignHeroResidentC, and that trailing "C" means nothing. BuildingController is being tidied at the same pass: AssignHeroResidentC becomes AssignHeroResident, and the other suffixed names lose their suffixes. Once that rename lands, every caller has to follow or the partials stop compiling.

So I point StartBossMode4 at altarController.SetState, passing the same string, which matches the sibling boss modes. I switch both residency call sites to AssignHeroResident. I rename in place rather than keep an alias, because the removed onDownGL wrapper shows the cleanup is dropping redundant entry points. I still need to confirm that SetState on AltarController does what the boss transition expects. The old call's name suggested it disabled the collider, so I need to check that behaviour is kept. A test should start boss mode and check the altar's state, then assign a hero and confirm residency is recorded.